The code that loads a saved GSM model from the store keeps the loaded JSON text in a variable named `obj`. `LoadSavedJson` and `LoadSavedJsonModel` also take it as a parameter called `obj`. The name suggests a deserialized object, but the value is the raw JSON string. A reader has to trace back to `store.Load` to learn what it holds. I want the names to say that this is serialized JSON text, so the loading path reads clearly. Loading behaviour must stay exactly the same.

Today, when no registered entry in `GsmModels` matches the module name and firmware range, the method calls `store.Load(key)` and keeps the result in `obj`. If that is null it returns false. Otherwise it checks whether the text contains "ModulNameShow". If it does, it passes the text to `LoadSavedJsonModel`; if not, to `LoadSavedJson`. Both helpers declare the parameter as `string obj` and hand it straight to `JsonConvert.DeserializeObject` with `TypeNameHandling.Auto`. So the value is always a JSON string. The actual objects are `savedParams` and `savedModel`, which come out of deserialization. Calling the input `obj` blurs that line.

I am renaming the local variable and both parameters to `json`. Every use follows the new name: the null check, the substring test, the two calls, and the two `DeserializeObject` calls. Changing the helpers to take an already-parsed object would alter behaviour and is not the goal. A nearby plugin gets the same treatment, where a vague `b` becomes `enableValue`. This is a naming pass, not a logic change.

Edge cases do not move. A null load still returns false. The "ModulNameShow" check still picks the branch. The deserializer settings stay the same. The helpers are private, so no outside caller is affected, though a quick search for the old parameter name in named arguments would not hurt. The misspelled `allGsmModles` and `FrimwareVersion*` names stay for now. No new test is needed. Any existing load tests should pass unchanged.